Two problems occur when saving and copying articles. When an article is saved, errors collected earlier in the save, such as those from saving marketplace data, are dropped, and only the errors from booking the changes reach the caller. When copying an article fails, the follow-up copy steps still run. All errors should be reported, and a failed copy should stop early.

In the save method, earlier steps such as _SpeichereArtikelMarktplaetze add their errors to fehlerObjekt, but the method ends by returning only the result of _BucheArtikelAenderungen. Everything already gathered is thrown away, so callers see success even when marketplace saving failed. The fix is to add the booking errors to fehlerObjekt as well and return that one collection. It is the pattern the method already uses for the other steps, so it fits better than trying to merge results on the caller's side.

In the copy method, KopiereArtikel returns the target key. A value of 0 probably means no article was created. Yet _DispoKopierer.KopiereFuer and the steps after it still run. I will return 0 at once in that case, which keeps the return contract callers already check. Tests should check two things. First, a marketplace error and a booking error both come back from a save. Second, a copy whose key is 0 never calls the dispo copier.